When ItemsCaster places items, it builds throwaway objects that are never used. One is an ItemBehaviour made with `new`, which Unity probably flags with a warning because it is a MonoBehaviour. The setup code should stop making these objects and read clearly, while placing items and picking targets exactly as it does now.

In the placement loop, `itemPlace` starts as a fresh FindItemPlace and is then overwritten at once by `randomNormalItemPlaceList.GetAny()`, so that first object is wasted work. GetRandomValidItem seeds `validItem` with `new ItemBehaviour()`. ItemBehaviour derives from DispatchingMonoBehaviour, which is probably a MonoBehaviour, and Unity does not support building those with `new`. That is the likely source of the warning, and the object has no real GameObject behind it. I could swap in some other placeholder, but nothing reads the initial value, so I'll declare `itemPlace` with no initializer and start `validItem` at null. The compiler is still satisfied, because `itemPlace` is assigned before it is read.

`validItem` should be assigned inside the loop before it is returned, but I still need to check that no path returns the null seed. While I'm here I'll rename the single-item local `items` to `item`. In ItemBehaviour, the tween locals named `h` in Shrink and ScaleToNormal become `tweenParams`. A test should pin down that exactly `amountOfItems` items land in `itemsOnField`, that the first `itemToFindAmount` of them become targets, and that no Unity warning is logged.